Opening a record whose foreign key points at a parent row that no longer exists, such as a deleted inspection or employee, crashes the lazy navigation properties with an index-out-of-range error. The error only comes from the missing row. These properties should return null when the referenced row is gone, the same way they already do when the key is unset.

Today each navigation getter, such as InspectionInspectionFK and EmployeeEmployeeFK, first checks whether the key is below 1 and returns null if so. Otherwise it runs a select through DTO.Inspection_X or DTO.Employee_X and takes element [0] of the result. If the key holds a positive id but no row matches, probably because the row was deleted or the data is inconsistent, the indexer throws. Callers get an exception instead of a missing parent.

I'll replace the [0] index with FirstOrDefault(), which gives null on an empty result and keeps the first row otherwise. That needs a using for System.Linq at the top of the file. It assumes the Inspection_X and Employee_X results support LINQ, which seems likely since they are indexed; I should confirm it. There is a catch: a null result stores null in the cache field, so the ?? re-runs the query on every access. That matches how the property behaves for unset keys, but it costs repeated queries for orphaned ids. The same pattern sits in the REPEAT-guarded copies and in sibling models like InspectionTeamAgent, Job and EmployeePromotions, so all of them need the same fix. A test should show that a dangling id returns null, a valid id still returns the entity, and a key below 1 still returns null without querying.